The archiving code still calls opaque members such as `ItemRecord.ctm()` and `ArchiveException.dek`. Their names say nothing about what they return, so backup summaries and error logging are hard to read and review. Callers should use the descriptive names the types now expose.

Three spots in this file use members with unclear short names. The first wraps each `ItemRecord` in a `BackupItemRecord`, built from `item.ctm()`, when the item isn't one already. The second appends each item's `ctm()` text, escaped through `KeyValueParser.Escape`, as its own summary field so the loading constructor can rebuild the list. The third appends `((ArchiveException)ex).dek` to the logged message. The members are being renamed where they are declared: `ctm()` becomes `GetText()` and `dek` becomes `Detail`. This file has to follow, or it won't compile.

This is a straight rename. It does not wrap the old names in new helpers, and behaviour must not change. The serialized summary text and the log message should be byte-for-byte what they were. The other renames (`Serialize`, `Result`, `VerifiedAt`) probably need a search for any leftover callers. A good test round-trips a summary through save and load to confirm the item list survives unchanged, and checks that the archive-exception detail still reaches the log.